The simple console Button can only be built through its existing constructors. Callers want to create one from a display getter, a tooltip getter, a result getter, an effect action and its keys, and get the standard button style. The click check should also work with the renamed input enum.

The Button in the Simple interpreters takes a display string, a tooltip and keys through its base class. It stores a result getter in _fnResult and an effect in _fnEffect, and it has an optional fnEffectRightClick. In its draw method it calls LayoutButton and acts on anything other than InputType.Nothing. InputType probably now names that member None elsewhere, so the comparison has to use None or it will not compile. The left-click versus right-click branching stays as it is.

I am adding a constructor that takes IV<string> display, IV<IToolTip> tip, IV<string> fnResult, Action fnEffect and params keys. It passes display, tip and keys to the base and assigns the two fields. It sets Style from ConsoleStyles.Instance.Styles.Buttons.Button, wrapped in M.m like the other getters, so callers get the default look without setting it themselves. Other enum users probably need the same rename. A test should check that a left click runs fnEffect and that a None result does nothing.